In the garage, the buy button on a locked car does nothing when pressed. A player who has enough money cannot purchase the car shown, so a locked car can never be raced. Pressing it should deduct the car's price, unlock the car, save progress, and update the garage view and the money display. When the purchase is not allowed, nothing should change.

Car_Action already decides when button101 is pressable for the car at GV_I[33], but no click-up handler exists for it. I'll add button101_ClickUp. After the click sound it re-checks the same rule before charging: the car's EnB must be 0, and GV_I[0] must be at least the car's Price. If either fails it returns untouched. A disabled-looking button could still receive a click, so I don't trust the button's state alone. On success it subtracts the price, sets lis_CarData[nCar].nLock to 0, and calls GV_Save so the purchase persists.

After the purchase, the view has to reflect the new state. I reuse sel_car and the two Car_Action calls with BaseValue_S 79 paired with 80 and 81, so the buy button and its image and label hide. Update_Label_moeny_now then refreshes the money label. A test should check that one coin short leaves the lock and money alone. It should also check that price plus 5 unlocks the car, shows "5", hides button101, image150 and label106, and that Race then uses that car.